The log cleaner shares one database connection object, and both the periodic record clearing and the kill-interval refresh use it. When they overlap, they can run together on that connection and fail or corrupt the session. They need to run one at a time. Separately, the regex meant to pull the file name out of a "database file appears corrupt" message is built from the wrong pattern, so it never extracts just the file name.

ClearRecords runs from a timer's Elapsed event, which probably fires on a thread-pool thread. RefreshKillInterval can be called from elsewhere. Both call dMan.Connect(_dbName, "") and then work on the same dMan instance, with nothing stopping them from overlapping. If a timer tick lands during a refresh, or ticks overlap, one caller can connect or disconnect under the other. The simplest fix is a private readonly lock object, _dbLock, wrapping each method's whole try block. That way the connect, the work and any cleanup in finally all happen under the lock. I'm choosing a dedicated object over locking on `this` or on dMan because outside code could also lock those. Other methods that touch dMan still need a look to see whether they should take the same lock.

RegexForForFileName is built from RegexPatternForDatabaseFileAppearsCorrupt even though RegexPatternForFileName is declared right below it, which looks like a copy-paste slip. Switching it to the file-name pattern lets it match only the parenthesised ".FBD" part. A test should check that extraction against a sample corrupt message, and that concurrent calls to the two methods never overlap inside dMan.